Cycle data from a controller should not be lost when the count in the message header differs from the number of fields in the payload. Controllers can send such a count, and a mismatch should still yield the parsed values rather than a dropped cycle.

The existing test sends a cycle data message with two fields. It checks that Z_QDGODCNT is 42 and Z_QDCYCTIM is 12.5, and that the cache's LastCycleData dictionary ends up with two entries. The third argument to c.Send looks like the header count. The CYCLE_DATA handling probably still checks that count against the pairs it parses and discards the message when they differ. That check needs a look. I want the payload itself to be the source of truth: names separated by NUL, then '@', then values separated by NUL. The header count should be ignored for CYCLE_DATA, and I would not try to reconcile it with the payload.

I keep the change narrow. Only the cycle data path stops trusting the count, and other commands keep whatever checks they have. In the test, right after the first cycle, I send the same two fields with a count of 3 and Z_QDGODCNT set to 43. The test must expect a CycleDataMessage for controller 10030 carrying 43. That shows the mismatched message is parsed and broadcast, not dropped, and that it is a new cycle and not the earlier 42.